The segmented cross-section control fails when no curve is selected in its interaction settings. Generating the image header throws, because the "Curve" entry reads the curve's full name without checking for null. Scroll and curve-updated events can also reach the control before it is initialised, and a change event carrying a null curve passes the curve filter once the curve is gone. The header should still render, with an empty curve value, and the control should ignore these events until it is initialised.

Right now the header builder adds a "Curve" entry built from settings.InteractionSettings.Curve.FullName, so a missing curve throws a null reference and takes the whole header down. I want a blank value there rather than dropping the row, so the header layout stays the same. The two event filters have their own gaps. The scroll filter checks the well, ShouldRespondToScrollEvent and the plot unique ID, and CurveUpdatedEventFilter compares args.Curve to the current curve by reference. As the existing comment says, once the curve is null, a null-curve event matches. Either filter can also pass before setup finishes, when the handlers would work on state that isn't ready.

The fix is to put the control's Initialised flag at the front of both filters, so nothing reaches the handlers until the control is ready. I prefer this to null checks inside each handler because these filters are where event admission already lives. The null-curve match after initialisation is still possible. I should look at how the curve-updated handler copes with a null curve, and confirm where Initialised is set and whether it is reset. Tests should check that the header has an empty "Curve" value when the curve is null, and that both filters reject events while Initialised is false.